The route callback tests are brittle. The subscribe-with-scene test reuses the same fan openid every run, so on a database that already holds that fan it can pass or fail on leftover data. The WeCom sign-in test compares `redirect_uri` against one particular URL-encoding and parses the home URL with a framework helper, so it breaks when the site encodes the same value differently. The contact callback test also stops at `del_follow_user` and never covers `del_external_contact`. I want tests that rerun cleanly, accept any valid encoding, and cover that second removal path.

Today the subscribe part of the token refresh test sends a `subscribe` event for the fixed openid `o_fan_1` with scene `qrscene_STR3`. It then only checks that the fan's route contains `/3/0/`. If an earlier run already created that fan, the event may hit an existing record, and the check can pass on stale data or fail for reasons unrelated to the refresh. I'll build the openid from `DateTime.Now.Ticks` so every run subscribes a brand-new fan. I'll also tighten the assertion to `StartsWith`, so the route has to begin with the scene's path instead of merely containing it somewhere.

The WeCom sign-in test builds the expected authorize URL with `System.Web.HttpUtility.UrlEncode` and requires the redirect to start with it. That ties the test to one encoder's output (hex case, which characters get escaped), not to what the value means. I'll keep a `StartsWith` check up to `redirect_uri=`. Then I'll pull the parameter out, unescape it with `Uri.UnescapeDataString` and compare it to the plain URL. That holds for any correct encoding.

For the query parsing I'd rather not keep leaning on `HttpUtility.ParseQueryString` either. I'll add a small `Query` helper: it drops any fragment, takes what follows the `?`, and splits into a dictionary. It is deliberately naive, and I need to be clear about its limits. It throws if there is no `?` or if a key repeats. It keeps only the text between the first and second `=`, so a value containing `=` gets cut off. It does not decode values. That fits here because the values I read (`empid`, `UserId`, `clientid`, `redirect_uri`) are compared either raw or after an explicit unescape. Still, `UserId` is compared raw to `WeCom.OpenUserId("wang")`, so if that id ever needs escaping the comparison has to change too.

The contact test currently ends after `del_follow_user`, checking that `crmfriend.isdel` becomes 1 and that exactly one undeleted `crmfriendlog` row mentions the external id. I'll push a `del_external_contact` for the same user and external id. Then I'll assert that a `crmfriendlog` row mentioning that external id now has `isdelete=1`.

The site probably also calls back into WeCom when this happens. The stub exposes that through `/stub/wecom/state`, so I'll take the last entry of `updates` and require it to be user `wang` with `enable` 0. Reading only the last entry assumes nothing else writes an update in between. That is reasonable inside one test, but worth remembering if tests ever run in parallel against one stub.

The class summary should name the sample corp as `wwsample0001` rather than `ww00000000000001`. I'll update the comment, though the fixture data itself still needs a look to confirm that is the corp id installed. Beyond that, the tests should pin down four things: a fresh fan's route starts with the scene path, the decoded `redirect_uri` equals the sign-in URL, the guide id and WeCom open user id come back on the home redirect, and external-contact deletion both marks the log row and tells WeCom to disable the user.